The media players tab lays its DDR players side by side, but they do not share the available width evenly. They keep their natural size, so extra space is wasted or players get cut off. Also, all players seem to respond to the same keyboard shortcuts, so a key press cannot be aimed at one player. Each player should get an equal share of the width and its own shortcuts, tied to its column.

Right now `_ddrPanels` is a horizontal `StackPanel`. In that orientation each DDR gets as much width as it asks for. Nothing stretches the players to fill the tab or makes them equal in width. I'm switching the container to a `UniformGrid` with `Rows = 1`. That keeps the single-row order of creation, which follows `ColumnIndex` ordering, and splits the width into equal cells however many media-player columns exist. Because only the container type changes, the `Children.Add(ddr)` calls still work. This needs the `System.Windows.Controls.Primitives` using. A `Grid` with star columns would also work, but I would have to rebuild the column definitions every time, so it's more code for the same result. If there are no media-player columns, the grid just stays empty.

For shortcuts, I'll set `ShortcutsPrefix` on each DDR from `column.Id.ToLower()` so each player's bindings are namespaced by its column. I still need to check how DDR uses that prefix, and whether any other code builds shortcut names in a way that has to match this lowercase form. A test should check that players get equal widths and that each DDR's prefix equals its lowercased column id.